The PIN-change test for secrets reaches into the store's private `connection` field by reflection to read and write importer secrets. It also hard-codes the importer source id as 1 and writes with an explicit `managed: false` argument. The test breaks whenever the store's internals or the `ImporterSecrets.Write` signature change. It should get its database access through a normal connection to the test database file. It should use the source id that connecting the plugin actually returns, so that it checks secret re-encryption across a PIN change without relying on private details.

Right now the test encrypts a secret with the parent's session token for source 1 and connects the plugin, discarding the result. It then writes the secret through a helper, `GetConnection`, which pulls the private `connection` field off `GaldaVioStore` by reflection. After changing the PIN and re-entering, it reads the secret back the same way and decrypts it for source 1. Two assumptions are baked in: the store keeps a field named `connection`, and the first plugin gets id 1. The write also passes `managed: false`, which probably no longer fits the current `ImporterSecrets.Write` signature.

I'll take the source id from `TryConnectPlugin(...)!.Value` and use it everywhere the test names a source: encryption, `ImporterSecrets.Write`, `Read`, and `DecryptSecret`. For database access I'll open my own read-write connection with `SqliteDatabase.Connect(t.Path, SqliteOpenMode.ReadWrite)` and dispose it with `using`. It stays open across the PIN change, so the read after re-entry sees whatever the store rewrote.

One thing I'm relying on is that a second connection to the same file sees the store's re-encryption writes. It should, as long as the store commits them. Encryption now happens after the plugin is connected, because it needs the real source id. With the reflection gone, the `GetConnection` helper has no callers and can be deleted. The test still pins down the important behaviour: wrong old PIN or mismatched confirmation fails, and a successful change keeps the secret decryptable under the new session.